Opening Source Control from the View menu shows stale or empty git status. The branch and the staged and unstaged lists only fill in when the nav-strip button is used. Choosing Source Control from either place should read the repository as the view appears, so the lists match the working tree.

Today SwitchView parses the MainViewMode name and sets ActiveMainView, and that is all it does. The View-menu entry goes through SwitchView, so it only flips the view, and CurrentBranch, StagedChanges and UnstagedChanges keep whatever they last held. The simplest fix is in SwitchView itself. After setting the view, if it is SourceControl, I fire RefreshGitStatusAsync as a discard. A relay command taking a string could be async and await here, but the view should switch right away. An unknown name still returns without touching anything.

The existing test calls RefreshGitStatusAsync directly, so it never exercised the menu path. I'm renaming it and having it execute SwitchViewCommand with "SourceControl". Because the refresh runs unawaited, the test has to spin until b.txt appears in UnstagedChanges, with a bounded timeout. Only then does it assert the branch "trunk" and the staged a.txt.